The client sales chart and its Excel export still cast the percentage value to decimal before truncating it, although that value is now probably a plain decimal. This redundant conversion clutters the code and could hide future type changes. The chart titles and the export's percent column must keep showing the same truncated, two-decimal text.

In this file the percentage goes through a `(decimal)` cast in two places. One is the chart series `Title`, built with `Aux.TruncarDStr`. The other is column C of the worksheet, written as `Aux.Truncar(...).ToString() + "%"` so Excel keeps it as text. Related code elsewhere is dropping `(int)` casts on `nfce_xml_indsinc` and `ax_padrao` at the same time. That suggests the model properties, probably including `vPorcent`, are moving from nullable to non-nullable. Once that happens, the casts here do nothing. I'm removing them rather than adding null handling, because with a non-nullable decimal there is no null case to cover.

I still need to confirm that `vPorcent` really is a non-nullable `decimal` on the class behind `cli` and `item`. If it were `decimal?`, dropping the cast would either fail to compile or pick a different `Truncar`/`TruncarDStr` overload, if one exists. A test should check that a value like 12.3456 still comes out as "12.34%" in both the chart title and cell C.